The smart-cam toolbar form is hard to work on because its controls and locals have meaningless designer names. The camera button is still called simpleButton5, with a matching simpleButton5_Click handler. The smart-cut button's image is loaded under the resource key of its old name, simpleButton1. In the scan-and-trace routine, names like image2, path and path2 hide what each value holds. Please give these descriptive names so the form and its code-behind read clearly. Nothing should change at runtime: same layout, same icons, same camera behaviour.

The designer code for frmSmartCam builds three toolbar buttons and a wait panel. One button is already named btnSmartCut. It still pulls its SVG icon with resources.GetObject("simpleButton1.ImageOptions.SvgImage"), so the resource key and the field name no longer match. The camera button is still simpleButton5. Its Click is wired to simpleButton5_Click, which creates Globals.TelraVik.fCamera as a new frmCamera when it is null. Anyone reading the form has to open the handler to learn what "button 5" does.

The cause is simply that names the designer generated were never replaced, or were replaced only in part, as with btnSmartCut. I want the field, the Name property, the resource key, the Controls.Add call and the event handler all to use btnCamera. For btnSmartCut, the resource key should use its real name as well. I'm doing this through the designer's own naming, not by adding comments next to the old names. Comments would leave the mismatch between field names and resource keys in place, and the designer would keep reproducing it.

The renamed resource keys are the part that can actually break. GetObject looks the icon up by string, so the form's .resx entries for the two SVG images must be renamed to btnSmartCut.ImageOptions.SvgImage and btnCamera.ImageOptions.SvgImage in the same step. If they aren't, GetObject will probably return null and the buttons will show no icon, with no compile error to warn me. I need to check the .resx and make sure both entries exist under the new keys and the old keys are gone. All the other button properties must stay as they are: location 310,12, size 48 by 48, TabIndex 54, Tag "GroupToolbar" and AllowFocus false. That keeps the layout identical.

In the code-behind, the handler becomes btnCamera_Click with an unchanged body. I'm also renaming locals in the scan routine. image2 becomes mask, because it is a blank copy that is inverted to white and then has the contours filled black. The comments already call it "the mask". path and path2 become svgPath and gcodePath, since one holds temp.svg and the other temp.g. The comment before Utils.Gcode.ConvertSvgToGcode refers to these variables by name, so it has to be reworded to match, or it will describe names that no longer exist. The order of operations, the arguments and the file names all stay the same.

simpleButton2 still has a generated name, but it has no Click handler in this form. Renaming it isn't needed to make the camera path readable, so I'll leave it for a separate pass. I should also search the project for any other reference to simpleButton5 or simpleButton5_Click, for example from another form or a reflection-based lookup by control Name. That seems unlikely because the field is private, but the Name string did change.

There is little logic here to unit-test, so verification is mostly a build and a manual run. The project must compile with no dangling reference to the old handler. The form must open with both icons rendered, which confirms the resource keys resolve. Clicking the camera button must still open frmCamera once and reuse it afterwards. A scan must still write temp.svg and temp.g in LocalApplicationData, deleting temp.svg after conversion and keeping temp.g, as before.